The circles minigame tests are weaker than they look. The partial-solution check always leaves the same ring unsolved, so a solver that only looks at some rings could still pass. The Mushroom scene test only checks the light's alpha once everything has settled, so it never confirms that light3 starts invisible and fades in. Both tests should pin down the intended behaviour more tightly.

In OnlyAllRingsAtZeroSolveThePuzzle I set rings 1 and 2 to zero, confirm CheckSolution does not finish the enigma and that "[sound] boing_wish" is in Output, then zero ring 3 and expect success. That only ever leaves ring 3 out. A CheckSolution that skipped the middle ring would pass. Swapping the order fixes that: zero rings 1 and 3 first, then ring 2 last. A wrong check on ring 2 then fails the test. I still need to confirm the ring indices match how CheckSolution iterates.

In the Mushroom test I set switches 370 and 540, load the scene and run 4 seconds, then assert that particles3 is active, particles2 is gone, and light3's material alpha is 1. That final state would also hold if the light were simply shown at full opacity. I'll split the run into 0.5 seconds, assert alpha is about 0 with precision 2, then run the remaining 3.5 seconds. The total stays at 4 seconds, so the existing assertions are unaffected. The early check is probably sensitive to how the fade is timed, so 0.5 seconds needs to fall before any visible fade starts.